When a sale records a withdrawal date (fecha_desistimiento), the instalment table does nothing with it. Instalments due after that date go on showing capital, interest, handling, expenses and late fees as owed. The sale's outstanding balance and late-fee totals are overstated as a result. What is wanted: instalments due after the withdrawal date owe nothing, while what was actually paid is still reported correctly.

Right now aplicar_desistimiento in TablaCuotas is an empty sub. Whatever the table engine computes for later instalments stays in place, even after the buyer has withdrawn. I want to walk _cuotas and, for every instalment whose fecha is strictly after _venta.fecha_desistimiento, zero the pending amounts: capital_por_pagar, interes_por_pagar, manejo_por_pagar, mora_por_pagar and each gasto's monto_por_pagar. I could delete those entries outright, but then the paid totals would lose any partial payments made on them. So I keep every entry and reduce each original amount by what is still pending. That way capital, interes, manejo, mora and gasto.monto equal what was paid, and the totals stay consistent. An instalment due on or before the withdrawal date keeps everything it owes, including late fees accrued up to the reading date.

The test should pin down several things. There is a withdrawal between the second and third due dates, one full payment, and a reading months later. Under those conditions the table still has 10 entries. Instalment 2 still owes capital plus its late fee. Instalment 3 owes nothing and has no mora. The sale's mora_por_pagar equals instalment 2's alone. total_pagado, gastos_pagado and the remaining capital reflect only instalment 1's payment and instalment 2's capital.